The method that handles the "火车换乘：" transfer command is hard to follow because its local variables have meaningless names. The text left after the prefix is called temp, the per-cell regular expression is temp2, the cleaned-up table row is tempSearch, and the cells matched in that row are tempResult. Anyone reading the row-parsing loop has to trace each one back to see what it holds. Please give these locals names that say what they contain. The command's replies must not change: the same input has to produce exactly the same text as today.

The method strips the command prefix, splits what is left at a half- or full-width dash into ArrayCity, and returns the command's form if there are fewer than two stations. Later it loops over the row matches in mc. For each row it removes anchor tags, matches the centred td cells, and, when there are exactly 12 cells, formats cells 0, 1, 3, 2, 4 and 7 into the reply. Four of the locals in this path are named temp, temp2, tempSearch or tempResult. None of those names says what the value is, and the loop reads cell indexes from tempResult, which makes the existing comment about cell order harder to match to the code.

This is a rename only. I am calling the text after the prefix route, because it holds the station list. The cell regex becomes cellPattern. The cleaned row becomes row, and the matched cells become cells. I am keeping ArrayCity, mc, sb and format as they are, so this stays a small, readable change and does not grow into a wider style pass. I am also not touching the regular expressions, the prefix length, the 12-cell check or the separator logic. Those belong to separate work if they need fixing, and mixing them in would make it harder to confirm that behaviour is unchanged.

All the renamed variables are locals inside this one method, so nothing outside it refers to them. I still need to check that no other local in the method already uses route, row or cells, so the new names do not clash. I also need to update every use of the old names: the Split call, the Regex.Matches call, the Count == 12 check and the six indexed reads inside string.Format.

Any test here should check that output is unchanged. It should cover a command with fewer than two stations, which must return SupportCommand()[0], and a response page whose rows have exactly 12 cells, where the formatted fields must come out in the same order as before. It should also cover a page with no direct trains, which must still end in the change-trains advice.